The sliding panel's close header does not behave well today. Once the user has dragged the panel, the header should reflect that. Some screens also need the close header to stay visible at all times, whatever state the panel is in. Right now users can lose the obvious way to dismiss the panel.

The panel class tracks several view states as private flags, such as _isPetInventoryOpen and _isUsingExternalAvatarView. Nothing records whether the user has dragged the sheet, and nothing lets a screen ask for the close header to be pinned. So the header's visibility probably depends only on the expansion state, and it can disappear when a user would still expect a close affordance. I plan to add two flags, _hasDragged and _alwaysShowCloseHeader. The first is set once a drag happens. The second can be turned on by the screens that need it. The header-visibility logic should then read both flags. The drag handlers and the code that opens the panel still need a look, so that _hasDragged is reset when the panel reopens rather than left over from an earlier session.

While I am in the footer logic, I am switching UserInterfaceUtils.SetDisplay(display, _footer) to the _footer.SetDisplay(display) extension form. This should behave the same, but I need to confirm the extension does exactly what the static helper did. The mobile margin rule after it stays as it is. Tests should check three things. The header stays visible after a drag. It is always visible when pinned. A fresh open starts with no drag recorded.